When a minute quote arrives for an instrument that is not yet in the global minute-quote list, the new entry gets only its instrument ID and no price, amount, volume or time. Until a later refresh it shows as empty or zero. Every instrument should carry the row's price, amount, volume and time as soon as it appears, whether it is new or already present.

Right now the loop builds a MinQuote holding only InstID from column 3. It then scans Global.g_MinQuote for an entry with the same InstID. On a match, it takes that stored entry, overwrites Price, Amount, Volume and time from columns 11, 40, 34 and 43, and writes it back. The numeric values are parsed with Convert.ToDouble and Convert.ToInt32. With no match, the bare object is probably what gets appended when bFind stays false, so new instruments start without any quote data. That is the bug: the fields are only parsed inside the match branch.

I'll parse all four fields onto tMinQuote right after InstID, before the search. The match branch then just stores tMinQuote, and the not-found path appends an object that is already filled in. A second assignment in the append path would duplicate the parsing. The cost is that a matched entry is replaced by a fresh object instead of updated in place, so any other MinQuote fields the old entry held are lost. I need to check whether anything else sets such fields. A parse failure now throws for new instruments too, not only for known ones. Tests should cover both a new InstID and an existing one getting the row's four values, with the list count growing only for the new one.